Event and ending selection misbehaves at the edges. When every qualifying row has a negative priority, or none has a priority at all, no event or ending is chosen. Rows with the highest priority should win, and rows with no priority should all stay candidates. Also, a data table whose file ends in a line break gains a phantom empty row. Each file should load only its real rows.

In GameManager the running maximum, currentPriority, starts at 0. The filter after the loop keeps only rows at that maximum, so a set such as -2 and -1 never reaches it and nothing is left to pick. If no row has a priority, the filter also ends up empty. endManager's lastPriority has the same zero start and checkEndEvent has the same gap. I will start both maxima at int.MinValue. When the filtered list is empty, I will fall back to the full list of qualifying rows. I prefer this to treating a blank priority as 0, because it keeps the rule that a row with any priority beats a row with none, even a negative one. Blanks only matter when no row has a priority.

In loadCsv, both readCSVForDict and readCSVForArray read every line after the header. A trailing line break leaves a whitespace-only line that becomes an empty entry. I will skip blank lines in both readers. The tests should check that -2 and -1 pick 9, and that all-blank priorities allow either row. An end table with no priorities should still give 301 or 302. A monster table ending in "\r\n" should yield the single key "1" and a single array row.